The robot adapter (004) speaks a newer version of the battle protocol, in which several energy, base-shell, exchange and fly-cat messages carry more data than our message classes know about. Today those extra values (extra arm-light values, armor and motor readings, module identifiers, command progress, per-motor status) are never written when we pack a message, nor read when we unpack one, so the adapter either gets short messages or we lose what it sends. Each of these messages should carry the extra data the adapter needs, and the existing fields should stay where they are.

Each message class here follows the same pattern: public fields, a Pack that writes them to a ByteBuffer in order, an UnPack that reads them back in the same order, and a GetSize that returns a hard-coded byte count. For example, S1BattleProto2022Energy2019SetArmLight reports 56, StateReport 13, EnvBaseShellControl 3, ExchangeProCtrCMDAck 7 and FlyCatStatus 5. None of these has room for the values the 004 adapter expects, so what we write is shorter than what it reads.

I will add the new fields at the end of each message, after everything already there. Every existing field then stays at the same byte offset, and any reader that only knows the old prefix still finds its data in place. The other option is a separate message class for the adapter. That would double the message types and the dispatch code for what is really one message growing a tail, so I prefer appending. I will put a short comment above each new block saying the fields are read by the adapter, with its order and widths, so nobody reorders them later. Pack and UnPack must stay exact mirrors: same order, same width for each field.

Most additions have a fixed width. SetArmLight gets a second array of five ushorts, written and read with the same five-step loop the existing ext_var uses, which adds 10 bytes. EnvBaseShellControl gets a ModuleType byte and a ModuleID byte. ExchangeProCtrCMDAck gets two ints, LastRecvedCmd and RunningCmd. FlyCatStatus gets six ints covering the online state, temperature and speed of each motor. For these I will write GetSize as the old number plus the new width, for example 56 + 10 or 5 + 24. That keeps the old size visible and makes the extra bytes easy to check against the fields.

StateReport is the odd case. The number of armors is not fixed, so armors_state and armors_current become int lists, each written with an int count first. After them come six ints for the motor and R-logo fields. GetSize then depends on the list lengths: 13, plus 4 and four bytes per armors_state entry, plus 4 and four bytes per armors_current entry, plus 24. UnPack clears both lists before filling them, so reusing an instance does not pile up old entries. UnPack trusts the count it reads. The motors-status message elsewhere is to reject counts outside 0 to 8, and I should check whether a similar limit makes sense here.

Other messages change in the same way: the robot status data, the VTM settings, motors status, silo status, SN code ack and base device ack. Whatever builds these messages for the adapter probably has to start filling in the new fields, and anything that sizes buffers or headers from GetSize will now get larger numbers. Those call sites still need a look. A peer that still sends the old, shorter layout would make the new reads run past its data, so I need to check which endpoints actually exchange these messages.

A test should round-trip each changed message with distinct non-zero values in every field, old and new, and check that all values come back. For each message it should also check that the number of bytes Pack writes equals GetSize. For StateReport it should cover empty lists and lists of different lengths, so that the count prefixes and the size formula are both pinned down.